When the bomb is planted, it does not stay on the floor at the player's feet. It should lie where it was planted for the rest of the round. A test should hold it there over a few seconds of game time, so a falling or floating bomb is caught.

The test plants the bomb and then releases the button. It checks that round.c4Owner goes back to -1 and that the rifle view "wpon_m4_f" returns to the hand. Nothing checks where the planted c4_t(Clone) object ends up. A bomb that drops through the floor, drifts, or is left hanging at a carry height passes unnoticed. The fix for the placement probably sits in other files, likely where the planted bomb's object is spawned or parented. That part still needs a look.

In the test, I find the c4 object by its clone name. I keep its transform and wait on Time.time, not wall-clock frames, for up to 3 seconds. The wait ends early if the bomb's y differs from the player's y by more than 0.1. Afterwards I assert the difference stays within 0.1 and put both positions in the failure message. Comparing y alone pins "on the floor" without caring about small horizontal offsets.